The Architecture form is an empty shell, so there is no way to define a trait on the current genome, pick its causal loci and save them. Without that, the later steps such as Parents cannot be reached. The form should load sensible defaults the first time and refuse bad input with a message. That means no trait name, a number of causal loci outside the number of loci, or a heritability outside 0 to 100. It should write an architecture file that the start form's existing reader loads back exactly. It should also honour the requested share of rare-allele loci.

At the moment frmArchitecture has no code behind it. The start form already has a private ReadArchitecture that fills selectedLocus, EffectAllel, FreEffectAllel and R2Max from FileArchitecture, but nothing in the program produces that file. My plan is for the form to fill its text boxes from the globals on Load, and to seed defaults when NamTrait is empty. On Button1 it validates, stores the globals and then chooses loci. I treat a locus as rare when RareAllel(l) is above zero, meaning it carries an allele at frequency 0.05 or less. I take min(NumCausalLoci·PeRareAlleles/100, rare count) loci from that pool and the rest from the common pool. At rare loci the effect allele is the rare one. Elsewhere it is a random allele that is actually present.

I could write the arrays straight into memory and skip the file. But the start form reads the architecture from disk, so the honest check is a round trip through the real ReadArchitecture. The file therefore has to keep its layout: a header line, then tab-separated rows with the locus number first, sorted by locus. The Parents menu on frmStart should probably become enabled once the file exists.

Validation has edge cases. Val on an empty box gives 0, so a count of 0 must be rejected as well as one above NumLoci. A blank or whitespace-only name fails after Trim. If the common pool runs out, selection falls back to the rare pool. If the rare pool is short, the rare count is capped.

The tests need a helper next to MakeGenome that clears NamTrait, opens the form, sets the causal count and rare percentage, and clicks. The round-trip test uses 10 causal loci at 50% rare. It checks that the file has 10 sorted rows, that ReadArchitecture marks each locus, and that each locus has exactly one allele with a nonzero effect. That allele's frequency must equal FreEffectAllel, five loci must have an effect-allele frequency of 0.05 or less, and R2Max must sum to 1. The bad-input test needs a genome of probably 20 loci. It feeds an empty name, 21 loci, 0 loci and heritability 120, and asserts that the message was raised each time and FileArchitecture stays empty.